The approval screens work, but their code is hard to follow. The approve and reject handlers collect the selected leave, on-duty and comp-off IDs into a variable named `s`. The sample approval data wraps plain whole-number day offsets in needless conversions. In related views, a method that loads leave, OD and comp-off approvals is named as if it only handled leave, and a few locals have misleading names. I want the names to say what these things are and the noise removed. Nothing the user sees or the server receives should change.

This view has two handlers, one for approving and one for rejecting. Each declares a string `s`. Then, depending on `frm` ("Leave", the on-duty branch, or the comp-off branch), it loops over `pVM.selectedApprovalItem` or `pVM.selectedodApprovalItem` and builds a comma-separated list of `LeaveId` or `ondutyID` values. That string becomes the first argument to `ApproveRejectComments`, along with "Save" or "Reject" and the type. Nothing about the name `s` says it carries the selected record IDs. Every reader has to trace the loop to learn that. Renaming it to `selectedIds` makes the call to `ApproveRejectComments` read correctly without that trace. The rename must reach every assignment, every read inside the ternary, and every constructor call in both handlers, because the same local is shared across all three branches of each.

The sample lists in the same file build dates with calls like `DateTime.Now.AddDays(Convert.ToDouble(7))`. `AddDays` already takes a double, and an integer literal converts to it implicitly. The `Convert.ToDouble` wrapper therefore does nothing except make already long ternaries harder to scan. Dropping it leaves each offset the same: 7/9/11 and 8/10/12 for the OD items, and 1/3/5 and 2/4/6 for the leave `Duration` strings. The "MM/dd/yyyy" format stays the same too. I want to keep the ternary shape exactly as it is. The final branch covers any status other than "Pending" or "Forwarded", not only "Approved", and I don't want to shift that by accident.

I could go further. I could replace the accumulate-with-ternary loop with `string.Join`, or pull a small helper that formats a date offset. Either would shorten the code. But each one restructures logic in handlers that push popups and send data to the server, and this pass is meant to be purely about naming and noise. Keeping it mechanical means I can review it by eye and say confidently that the output is the same. A structural cleanup can come separately if it is still wanted.

The same motivation covers the related views. There, `LoadLeaveDetails` is called with "Leave", "OD" and "Coff", so `LoadApprovalDetails` is the honest name. Every call site in that file has to move with it, and I should search the project for any other callers before renaming. In the landing-page redirect for the two special `EmpCodeId` values, the local is called `bookMark` even though it holds a `LandingPage`, so it becomes `landingPage`. In the on-duty sanction handling, the deserialized `OndutyApprovalItems` is named `resleaveApprovalItem`. Renaming it to `resOndutyApprovalItem` stops it from reading like a leave object. Its uses in the null check and the `switch` on `responseMessage` change with it.

For edge cases, the ID builder treats an empty accumulator as "first item". That is unchanged, so a single selection still yields a bare ID and several yield a comma list with no leading comma. If nothing is selected, the string stays empty, as before. None of the renamed identifiers is public in a way that bindings or XAML would reference by name. Still, I should check that no XAML or reflection lookup uses `LoadLeaveDetails` before treating the rename as safe to ship.

A test should pin down that the string handed to `ApproveRejectComments` is identical for one and for several selected items, across the Leave, OD and COff paths and for both Save and Reject. It should also check that the sample `odfromDate`, `odtoDate` and `Duration` values equal `DateTime.Now` plus the expected offsets for "Pending", "Forwarded" and any other status. Beyond that, the project compiling cleanly is the main check that the renames reached every use.